The GUI camera built for a level's scene has no component that shows on-screen text labels. Code that wants to put up a label, such as an item name or a message at the top, middle or bottom of the screen, has nothing to place it against. The GUI should be able to show such labels at those positions.

Today LevelGUI builds the GUI camera with its anchors (upper, middle and lower centre among them), the pause button and screen, the battle GUI, the currency counter, the cinema bars and the game over screen. Nothing in that build manages labels. The pooled prefabs are gaining a "GUILabel" text mesh, so code that takes labels from the pool probably expects a manager in the scene that positions them. The levels are also gaining chest items, a shop and a light door, which probably put up messages.

I create a GUILabelManager under the GUI root and wire it to the three existing centre anchors, not to new ones. That keeps labels in the same scaled space as the rest of the GUI. I add it after the pause screen and before the GUI is returned, and I extend the header comment to list labels. A test should check that the manager exists in the built GUI and that its upper, middle and lower anchors are the GUI's upper, middle and lower centre anchors. How GUILabelManager finds and uses the pooled label prefab still needs a look.